The map form test does not cover what happens when an alarm arrives for a camera that sits on a map other than the one currently shown. With automatic map switching enabled, the operator should be taken to the map that holds the alarmed camera, and that camera's icon should show the alarm state. We want the console test to lock this behaviour in so that regressions surface.

The existing scenario sets up a "Site" map holding the Lobby camera and a "Floor" map, opens the map form through mnuMapForm_Click, and checks that clicking camera icons drives the live image area. It never raises an alarm. It also never touches the system setting that allows the form to switch maps on its own. So auto-switching on alarm is not exercised. I extend the same test rather than writing a new one, because the fixture already builds both maps with placed cameras, and that setup is costly to repeat.

In the setup block I set AUTO_MAP_SWITCH_FLG to 'true' in T_MSYSTEM_SETTING with a direct SQL update. I do this because the switch probably only happens when that flag is on. Then, after the click checks, I select "Floor" in cboSelectMapList and call map.SetAlarm with the Lobby camera's id. The test must pin down two things. First, the combo box text goes back to "Site". Second, the CameraIconPicture named "Lobby" in the picture panel reports CameraStatusType.Alaram, keeping the enum's existing spelling. Checking the icon after the switch confirms the mark lands on the newly shown map, not the one that was displayed before. Whether setting the combo's Text actually reloads the map is worth a look.